In NextTargetRandom, the local holding the waypoint that the agent currently occupies is named `animals_road`. That name suggests a whole route, not a single point, and it misleads anyone reading the child-selection logic. Rename it so the name matches what it holds, without changing behavior.

NextTargetRandom fetches the waypoint for road[0] through CWaypoins.Instance.getPoint and remembers road[0] as lastRoadPoint when it is non-negative. It then collects the indices of that waypoint's childs whose isDanger() is false. If no child qualifies, it returns the waypoint's own position. Otherwise it picks one index at random, advances road[0] and nextRoadPoint to that child's point_number, and returns the child's position. The variable carrying all this is called `animals_road`, yet it is the current point rather than a road, which is confusing next to the `road` array. Renaming it to `current_point` fixes the readability problem.

This is a pure rename, in step with similar naming cleanups elsewhere in the codebase, such as `butts` to `buttons` and `sorces` to `sources`. Every use within the method has to change together. The control flow, the danger filter, the empty-list fallback and the random selection stay exactly as they are. Since the variable is local, no other file needs updating. Testing just needs to confirm the project compiles and that agents still avoid dangerous child points.